Cache paths are built from raw string literals ("creation", "global", "slices", "thumbnails", "raw") scattered across fragments, views and widgets. A single typo quietly sends files to the wrong folder. The folder names should be defined once and used the same way everywhere.

In the trim fragment, the render gives the slice a fresh Guid id. It then builds both the thumbnail path and the output.mpg path with Global.Cache.FetchPath("creation", _slice.Id, ...). The creation preview and the slice view read from that same "creation" package through the Storage.Cache.PackageCreation constant. So a mismatch in one spelling would make the preview look in a folder nothing writes to. I want both calls here to go through the shared Storage.Cache.PackageCreation constant, the same name the other call sites use for this package. Only the package segment changes. The id and file-name segments stay as they are, so the paths keep their structure.

This is meant as a pure refactor, so the constant has to resolve to "creation". If it held anything else, existing cached renders would be orphaned, and thumbnails written here would no longer match what the creation preview reads. A test should pin that down: the path FetchPath returns for a given id should equal the path built with the old literal. I also still need to grep for any remaining "creation" literals.